The core services interface exposes resource versions and rich-text conversion, but it gives notes code no way to get several other things. It cannot read the user's Bible data-type preferences and book order. It cannot resolve a reference into milestones with sort keys, or compute a reference sort key. It cannot convert batches of text ranges between resource versions. It cannot map between text ranges and word numbers. Notes anchoring and sorting need all of these, so they should be available through the same service abstraction.

Today the interface ends at ConvertRichTextXmlToPlainTextAsync and GetResourceVersionsAsync, so anchor and sort code has nowhere to ask for preferences, reference milestones, sort keys, or word-number mapping. The supporting types are going into a new core file: DataTypePreferences, ReferenceMilestone, TextRangeRequest/Response and WordNumberSet. I'll add async members that return those types. The text-range conversion is batched and returns a ServiceResult wrapping per-request ServiceResults. That way one bad range fails on its own instead of failing the whole call, and one round trip covers many anchors. TryLoadWordNumberSet stays synchronous and returns null on a malformed blob, matching WordNumberSet.TryLoad, which rejects null input and lengths that aren't a multiple of four.

Every implementation of this interface has to gain these members, including test fakes and client/server adapters, and I still need to check all of them. Callers using GetTextRangesForWordNumbersAsync should get one list of (offset, length) pairs per input set, in the same order. Tests should pin down that batch ordering, the null result for an invalid word-number blob, and the round trip between Save and TryLoad.